The list box lays out its items off-centre. When the column count is odd (including a single column), the items shift right: with three columns 100 wide, they sit at -50, 50 and 150 instead of being balanced around the middle. The first row also starts just above the vertical centre rather than at the top of the visible area. Items should be centred horizontally for any column count, and the first row should sit at the top of the box. This must hold both when an item is added and when the list is laid out again.

Two places compute item positions: the code that places a newly added child, and the loop over m_aryChildren that repositions every item. Both compute the horizontal offset as ((index % m_nColumnCount) - (m_nColumnCount / 2)) * fColumnSize + fColumnSize * 0.5f. Because m_nColumnCount / 2 is integer division, an odd count loses the half column. With three columns of width 100, index 0 lands at -50 and index 2 at 150. With one column the single item sits half a column right of x=0. Switching to m_nColumnCount * 0.5f gives -100, 0 and 100 for three columns and 0 for one. For even counts the two forms agree, so those layouts do not move. The existing comment describes the old numbers, so it has to be updated too.

Vertically, fLeftStart is m_fMargin * 0.5f, which is just above the centre. The local nColumnCount is really the number of rows that fit, because it is the background's y scale divided by m_fMargin. Starting at (nColumnCount - 1) * m_fMargin * 0.5f puts the first row's centre at the top slot of a grid that is centred vertically. With exactly one visible row that gives 0, which is correct. If the box is shorter than one margin, the count is 0 and the start goes negative by half a margin, which probably needs a look.

Both functions must get the same formulas, or items would jump between adding and re-layout. A test should check x positions for one, two and three columns, and check that the first row's y equals the top slot for several heights. It should also confirm that the add path and the re-layout path give identical positions.